The stock lookup breaks in several ways. A single purchase movement with quantity 0 makes the whole query fail with a division error. When an item is searched by barcode, its currency and unit show as "TANIMSIZ" because they are looked up by the typed text, not the item that was found. Looking up a barcode whose item no longer exists throws instead of returning nothing. The data readers are also never closed. Lookups should stay reliable with this kind of data, and the currency and unit should be correct however the item is found.

The stock query works out four purchase cost columns, the two averages and the two "last" values. Each one divides the net amount by sth_miktar. SQL Server raises an error on division by zero, so one purchase row with quantity 0 for any item takes down the whole result set, and the comment on the average already says so. I want such a row to drop out of the average. Wrapping the divisor in NULLIF(sth_miktar,0) makes that row's value NULL, and AVG skips NULLs. The other rows are then averaged as before, still unweighted, so the documented 14.5 example holds. I prefer this to adding a sth_miktar <> 0 filter to the WHERE clauses. A filter would have to be kept in step across four subqueries, and in the top 1 queries it would also change which row counts as "last". NULLIF changes only the arithmetic.

That leaves one edge for the "last" columns. The top 1 ordered by sth_tarih desc still picks the newest row. If that row has quantity 0, the division gives NULL and the outer ISNULL turns it into 0 rather than falling back to an older purchase. That still needs a look, but the query no longer fails.

The currency and unit columns are built with AppendFormat from the raw input kod, through a subquery on STOKLAR where sto_kod equals that input. The same input is matched against both the item code and the barcode. So when a user types a barcode, the subquery finds no item and both columns come back as "TANIMSIZ". The fix is to read the current row's own sto_doviz_cinsi and sto_birim1_ad, which are already in scope through the FROM STOKLAR. This also takes the unescaped input string out of those two lines, and the query no longer has to scan STOKLAR twice more per row.

In DepoDagilimStokListesi, BARKOD_TANIMLARI is left-joined to STOKLAR. A barcode whose item is gone yields a row with a NULL sto_kod, and GetString throws on it. The summary even says so. An inner join drops that row, so reader.Read() returns false and the method returns null, which matches what it already promises for an unknown barcode. The summary should then say the missing-item case returns null too.

None of the SqlDataReader instances here are disposed: the main list, the per-item warehouse reader named depo, the name and model searches, the barcode lookup and the foreign-name search. The connection is probably tied to the reader's lifetime inside SqlHelper, so each call likely holds a connection until it is collected. Wrapping each read loop in using (reader) or using (depo) closes them deterministically without reshaping the loops. Other DAL classes have the same pattern, and I expect to give them the same treatment.

For tests, the existing fixture should gain a purchase of quantity 0 and amount 0 from a new customer. I will date it between the two real purchases, so it is neither the first nor the last. The averages must then stay unchanged, and so must the first and last purchase dates and the last supplier. The warehouse totals must not move either, since it adds nothing. The currency and unit check ("TL", "ADET") should move onto the item found by barcode, where it failed before, rather than the one looked up by code.